A room's corner points come out rotated a quarter turn from how its dimensions are meant. The rectangle spans `length` along x and `width` along y, when `width` should be the x extent and `length` the y extent. Rooms then draw and position with their sides swapped. The corners need to match the intended orientation.

Right now `UpdateVertex` builds the four corners of `vertex` around `center`, offsetting x by half of `length` and y by half of `width`. That makes `length` the horizontal extent and `width` the vertical one, which is backwards from the convention this room is supposed to follow. So any room that isn't square comes out transposed. The fix is to swap the two half-extents: x gets ±width/2 and y gets ±length/2. I'm keeping the corner order as it is (right-bottom, right-top, left-top, left-bottom) so anything that relies on the winding or on the index positions still gets the same sequence.

I could swap the meaning of the fields themselves instead. That would ripple through every place that sets `length` and `width`, so I'm confining the change to this method. Other code that reads the fields directly as x/y sizes, for example bounds or overlap checks, probably needs a look for the same assumption. A test should build a non-square room and check that the x span of `vertex` equals `width` and the y span equals `length`, centred on `center`.